Arcs and filled pie slices drawn through the Windows Forms drawing context come out in the wrong place. They are shifted down and to the right by the radius, because the centre the caller passes is treated as the corner of the bounding box. DrawArc and FillArc should place the arc centred on the given point, the same way a circle is.

DrawArc and FillArc take a centre and a radius. Right now they pass centerX and centerY straight to GDI+ DrawArc and FillPie as the top-left corner of a bounding box that is 2·radius wide and tall. GDI+ wants the rectangle's corner, not its centre, so every arc ends up offset by +radius on both axes. The comment above DrawArc even admits the values are "passed through as the top-left corner". The fix is to subtract radius from each coordinate before making the call, keeping the width and height at radius*2, and to reword the comment. I'm keeping the angle handling as it is, angle1 as the start and angle2 as a sweep in degrees, because only the placement is wrong.

With radius zero the result is unchanged, since the subtraction has no effect. A negative radius does not stay as it was, since subtracting it moves the corner. A test should draw an arc or pie at a known centre with a known radius and check that the pixels sit symmetrically around that centre. It is probably worth checking any callers that may have added their own compensation for the old offset.